The dynamics panel control no longer builds now that its sliders and the tick-drawing track bar report Value, Minimum and Maximum as floating-point numbers instead of integers. The Hold, Attack, Release and Knee properties, the handlers that look up Attack and Release in the FixValues table, and the tick drawing all expect whole numbers. The panel should build and behave as before. Its public uint properties and designer defaults must keep their types so forms that use the control are not affected, and fractional slider positions must map predictably to whole values and table entries.

Right now the Hold, Attack, Release and Knee properties are declared as uint and simply return txt_Hold.Value, txt_Attack.MinValue and so on. The ValueChanged and KeyPress handlers write the slider value back into those properties. For Attack and Release they use the slider value directly as an index into FixValues and format the result in tenths of a millisecond. The tick painting passes this.tBar.Minimum and this.tBar.Maximum straight into DrawTickLine. All of this assumes the slider members are integral. With the new slider classes they are float, so every one of those reads is now an implicit narrowing that C# rejects, and a float is not a valid array index.

There are two ways I could go. The first is to widen the panel's own properties to float, which is what the sliders now suggest. That would ripple out to every caller and to designer-serialized values, and it would clash with the [DefaultValue(typeof(uint))] attributes. The uint values also feed a device protocol that thinks in whole steps. So I keep the public surface as uint and narrow at the boundary instead. Each getter casts with (uint). Each handler that assigns a slider value to HoldValue or KneeValue does the same. The FixValues lookups cast the index to int. The setters need no change, because assigning a uint to a float member is an implicit widening.

For the tick drawing, DrawTickLine takes int bounds, so I cast tBar.Minimum and tBar.Maximum to int at the call. The tick range is whole-numbered here, so truncation loses nothing. I still need to look at the DrawTickLine signature to confirm it takes int bounds and that nothing else in that painting path reads float members of tBar.

I choose a plain cast over Convert.ToUInt32 or Math.Round on purpose. The cast truncates toward zero. That matches how a fractional drag position should pick a table slot: a slider sitting at 2.7 should still select FixValues[2], not jump ahead to the next entry. Rounding would also make the index and the stored value disagree at the halfway points. The existing guards in the Attack and Release handlers stay in place. They compare the float Value against 0 and FixValues.Length before the cast, so truncation always yields an index from zero up to Length minus one. Hold and Knee have no such guard. Casting a negative float to uint is not meaningful, so those paths rely on the sliders clamping Value to their Minimum and Maximum. The new slider classes do clamp that way, but I still need to check that nobody configures a negative minimum on those two sliders.

Other places in this file and in its callers that read these sliders, or assign them to int or uint, will probably need the same treatment. So will any hosts that used the old integer trackbar API. I will go through the rest of the build errors rather than assume this file is the only one.

Tests should pin down a few things. Setting HoldValue, KneeValue and their min and max counterparts should read back the same uint. A fractional Attack or Release slider value should select the truncated FixValues entry and produce the matching "000'.'0 mS" label. Values at or beyond FixValues.Length should leave AttackValue and ReleaseValue unchanged. The tick painting should run without error across its range.